The helical-pile diameter used in the summary table still reads the old helical anchor member names (PipeDiameter, ExternalPipe.OuterDiameter, ConcreteSection.Height). Elsewhere the anchor is becoming MOD_Helical.Helical_Anchor, so this code must use the same property names to build and report the same widths.

For a helical pile, the summary table builder takes the largest of several widths. It starts from the helical anchor's shaft pipe diameter and the grout diameter if the shaft is grouted. It then adds the external pipe's diameter when HasExternalPipe is true, and the concrete section height when HasExternalRC is true. The other code that uses the anchor, such as PathDetection, the FE importer and Return_ShaftGEO, is being switched to take MOD_Helical.Helical_Anchor, with members like Dp, ExternalPipe.Dp, RC.Height, A, E and I. CountryLookup.HelicalAnchors probably now holds that type, so the old names here will no longer resolve.

I only swap the member names and keep the Math.Max chain and the flag checks exactly as they are. This matches the equivalent hmaxz block in PathDetection. Adding adapter properties to the old shape would just keep two vocabularies alive. I still need to check other places that read HelicalAnchors. A test should confirm the reported diameter for plain, grouted, external-pipe and external-RC anchors.